In the FastJson serializer, several local variables have names that make the code hard to read. In the array path and in DeserializeObject, a local is called `JSONType`, the same name as the enum type, so expressions like `JSONType = JSONType.eJT_Single` are confusing to follow. In SerializeUserObject, the fields are held in `pis`/`pi`, which read like PropertyInfo even though only public instance fields are handled. I want these locals renamed to clear, conventional names. Serialization and deserialization behaviour must stay exactly the same. This is a readability cleanup only.

Right now the array-serialization branch declares a local `JSONType JSONType`. It starts as eJT_UserObject, becomes eJT_Single for Float elements, and otherwise comes from GetJsonType on the element's TypeCode. It is then passed to JSONWriter.WriteArray and used to choose between writing each element with WriteObject or falling back to reflection. DeserializeObject does the same thing with the result of JSONReader.ReadType() and switches on it. C# resolves `JSONType.eJT_Single` to the enum member even with the local in scope, so this compiles and works. A reader, though, has to keep sorting out which `JSONType` means the type and which means the variable. SerializeUserObject calls type.GetFields() but stores the result in `pis` and loops with `pi`, names that suggest properties. Its own comment stresses that properties are not saved, so the naming works against the explanation.

The fix is a pure rename. In the array path the local becomes `elemJsonType`, because it describes the element type rather than the array as a whole. In DeserializeObject it becomes `jsonType`, which is just the type that was read. In SerializeUserObject the names become `fields` and `field`. I'm not renaming the `JSONWriter`/`JSONReader` parameters, even though they have a similar type-like casing. They don't clash with an enum, and renaming them would spread into far more lines than this cleanup needs.

Every use has to be renamed together: the assignments, the WriteArray call, the eJT_UserObject comparison, the WriteObject call in the loop, the IsPublic/IsStatic check, Name, GetValue, and the switch. Any reference I miss would either fail to compile or, where `JSONType` is left, silently bind to the type name. The compiler should catch that, because assigning to a type is an error. Existing round-trip tests for arrays of floats, primitives and user objects, and for objects with default-valued fields, should pass unchanged. That confirms the output bytes and the skip-default behaviour are identical.